The info, chemical structure and peak table readers each fill their buffers with one Stream.Read call. A single Read may return fewer bytes than asked for, so records can be silently truncated. All readers should fill their buffers completely, the way the spectrum reader already does.

Today the spectrum reader has its own private ReadFully loop. It keeps calling Read until it has aCount bytes or Read returns zero or less. The info, chemical structure and peak table readers skip that loop. They call Read once for the header and once for the payload, and they ignore the return value. When a stream hands back a short read, part of the buffer stays zero. The bitmask, counts and UTF-8 text are then parsed from incomplete data. I don't want to copy the loop into three more classes, so I'm moving it into STJapanDatabase_Helper as an internal static method. That helper already holds shared parsing code such as GetLibraryMembershipBitmask. Every reader then calls STJapanDatabase_Helper.ReadFully, and the spectrum class loses its private copy. That means the helper file needs System.IO.

The loop stops quietly at end of stream and does not throw, so truncated files still give partly zero buffers. Here I'm only fixing short reads, not changing how end of stream is handled. A test should use a stream whose Read returns a few bytes per call and check that the header and payload match a normal read. A second test should confirm that a truncated stream ends the loop instead of spinning.